Renaming an item in a named collection leaves its old name registered. Once an item is renamed, its old name can't be given to another item because a "name already exists" error is thrown, and looking up the old name may still find the renamed item. Clearing an item's name has the same problem. Separately, replacing an item at an index with a different item that has the same name fails with a duplicate-name error. I want a rename or a clear to free the old name, and a same-name replacement to succeed and resolve to the new item.

Today, when an item's name changes, SetName calls _owner.CheckName only when the new name is non-empty. CheckName rejects a name already in _namesTable and otherwise adds it. Nothing removes the item's previous name, so the table holds stale entries. Clearing a name skips CheckName altogether, so the old entry stays. In the indexer path, OnSet calls CheckName on the incoming item's name before the old item's name is dropped in OnSetComplete. If both items carry the same name, CheckName finds that name in the table and throws. Even if it didn't throw, OnSetComplete would then remove the shared name.

I'll fix the rename case inside CheckName rather than in SetName, so every caller gets the cleanup. After the new name is added, or when the new name is empty, I release the item's current name. I only do that when the name is non-empty, differs from the new name, and the table maps it to this very item. The identity check matters because another item may legitimately own that key. Releasing only after the add succeeds means a rejected duplicate leaves the old registration in place. SetName then always calls CheckName when there is an owner, and passes through empty names so they can release too. During insert and set, the item's Name already equals newName, so the release is a no-op there. One thing to verify is what the NamesHashTable indexer returns for a missing key. I'm probably relying on it yielding null rather than throwing.

For replacement, OnSet skips the check when the old and new names are equal. OnSetComplete then re-points the existing entry at the new item if the key is present, and removes the old name only when the names differ. An empty shared name simply isn't in the table, which is why I guard with ContainsKey.

Tests should cover several cases. After renaming A to B, another item can be named A, and a lookup of A no longer finds the first item. Clearing a name frees it. Renaming to a taken name throws and keeps the original name registered. Replacing an item with a same-named different item succeeds, and a lookup returns the replacement.